Drawing a leader portrait for a unit that has no historical unit attached crashes. The code looks up the historical unit without checking that one exists. Such a unit should get the default portrait with no uniform variant applied. Separately, the portrait routine leaks one of its working bitmaps on every call.

When fromUnr is above -1, the portrait code reads game.Data.UnitObj[fromUnr].Historical and uses it straight away as an index into HistoricalUnitObj to fetch hisVar value 13 for the uniform variant. A plain unit has Historical set to -1 (probably the default for a new UnitClass). For such a unit that lookup indexes out of range and throws. I am extending the existing guard so it also requires Historical > -1. The unit then falls through with uniformVariant and seedOffset left at 0, which is the same path as having no unit at all. The other option was a separate early check inside the block, but one combined condition keeps the default path in one place.

While in here, I see that graphics1 and graphics2 are disposed but bitmap2, the image graphics2 draws on, never is. It appears to be a scratch image, so I am disposing it alongside. I still need to confirm it is not returned or used after that point. The test should give the game a single fresh UnitClass, set UnitCounter to 0, and call DrawLeaderPortrait(1, 100, 140, fromUnr: 0). It should assert the same Purple pixel as the call made without a unit.